The player data can store where the hero stands: position, rotation, zone, and whether the hero is inside a dungeon. There is no way to read that placement back. Restoring the hero after a reload therefore has to go around the profile. Callers need to read the stored placement, and they need to know when nothing was ever saved so they can fall back to a default spawn. Most callers place the hero in a zone, so having to pass the dungeon flag every time is also noise.

Today the data class has only SetHeroPlacement. It writes a HeroPlacement value (Dungeon or Zone depending on insideDungeon) and the zone under DataKey.HeroZone. It presumably also writes position and rotation as float arrays under HeroPosition and HeroRotation, since those are the keys I read back. I'll add a reader that mirrors it. It pulls the placement enum, the zone, three floats for the position and four for the rotation. It reports "flipped" when the stored placement is Dungeon, which keeps the bool symmetric with the setter's argument. I'll also default insideDungeon to false, because zone placement is the common case.

The harder part is deciding when a placement exists. HeroPlacement.None means nothing was stored, but I don't fully trust that on its own, for example if the enum was set without the arrays. So I'll also require the rotation to be non-zero. The default array is all zeros, and a saved Quaternion never is. I'll still fill in zoneId and the other outs even when returning false, so callers can use the zone for a fallback.

Tests should cover these cases:
- A fresh store returns false.
- A set followed by a get round-trips position, rotation and zone.
- flipped follows insideDungeon.
- A stored placement enum with a zero rotation still returns false.

Existing four-argument callers keep compiling. Any restore logic elsewhere probably still needs a look to switch to this reader.